Switching to "all operations" on the operations screen crashes the app when fetching the client's operations fails, for example when offline or when the service errors. The screen should stay usable instead: fall back to showing the default operations, keep the switch usable, and not crash if the user taps a list item before the full list has loaded.

Right now `loadAllOperations` is an `async void` method. When `_allOps` is null it awaits `GetOperationsByClientUID` on `MyOperationsManager`, then filters by `Status == "A"` and orders by `ShortDescription`. If that call throws, nothing catches it. In an async void method the exception probably tears down the process. Even without that, `_allOps` stays null, so any later use of it fails. I'll wrap the whole body in a try/catch: the fetch, building the `ArrayAdapter`, re-enabling `_switchIcon` and setting the title. On failure I set `_showingDefaults` back to true, set the title to "Showing Defaults" and re-enable the switch so the user can try again. I'm not rebuilding the adapter in the catch. I assume the defaults adapter is still the one being shown, because the new one is only assigned after the fetch succeeds. That assumption is worth confirming in the switch handler.

The second problem is in the list click handler. When `_showingDefaults` is false it indexes `_allOps[position]`. That can happen after the switch is flipped but before the load finishes, or after a failed load that left `_allOps` null. A null check that returns early covers it. A test should make the manager throw and check three things: no crash, the "Showing Defaults" title, and the switch enabled. A second test should tap an item while `_allOps` is null and check that nothing is started.